The PBS material components, including the displaced metallic one, declare their synced values, texture references and shader cache slots as readonly. That stops anything outside a constructor from assigning these members. They should be ordinary assignable fields, the same way in every material class, with their behaviour otherwise unchanged.

Today this class declares Metallic, Smoothness, MetallicMap, _regular and _transparent as readonly. None of them is initialised inline, so something outside a constructor probably fills them in. The readonly modifier works against that mechanism and against any code that wants to set the members directly. I will drop readonly and nothing else. The Range(0f, 1f) bounds, Smoothness's DefaultValue(0.25f), and the NonDrivable, NonPersistent and DontCopy attributes on the shader slots all stay, and the field order stays too, in case anything relies on declaration order. Keeping readonly and assigning in a constructor would work against the existing population pattern.

The same modifier sits on PBS_RimMetallic, the specular, slice, multi-UV and lerp variants, and the property blocks, so I will change them together and keep the codebase consistent. A test should build the component and check three things: every field is non-null, Smoothness still starts at 0.25, and the shader cache slots are still excluded from saving and copying.